In the channel-change form, the local variables are both named `num`. One holds the channel the user types into the editable combo. The other holds the base channel parsed from a reply frame. The generic name hides what each value means and makes these handlers harder to read and review. I want names that say what each value is, with behaviour exactly as it is today.

In btnChangeCh_Click, `num` is the channel parsed from comboCh.Text. It is only used when it parses and falls between 0x19 and 0x4b inclusive, which is 25 to 75. It is then formatted with "X2" and appended to "0x02" in the sendCommandOpe call. In the reply handler, a different `num` comes from Convert.ToInt32 on the two hex characters after the "MSG:" offset. When strOPE is "10", that value goes into the status label and the combo, and after clearAllGraphAndLink it is passed to setBaseChString. Both values are the same kind of thing, but the shared name says nothing about that, so I am renaming them: `ch` for the channel the user entered, and `baseCh` for the one the reply reports, since it becomes the stored base channel.

I am keeping this to a rename only, in line with the other renames across the project (hopUid, subCh1…, dx/dy, destIdHex). I am not tightening validation or adding a message for out-of-range input, because that would change behaviour. `str` stays as it is here. Each variable is local to its own method, so nothing outside these handlers refers to them. A test should confirm that entering 30 still sends "0x021E", that values outside 25–75 send nothing, and that a "10" reply with "1E" still shows "CH:30".